In the servo2 motor DB editor, typing text that isn't a valid whole number into the pitch size or encoder resolution box, such as "12a", silently saves 0 to the drive. Instead, OK should report an invalid value and keep the dialog open without writing anything.

Right now the OK handler calls int.TryParse on textBoxPitchSize and textBoxEncRes and ignores the result. TryParse sets its output to 0 on failure, so a typo becomes a pitch size or encoder resolution of 0, and that value goes on to the save path. I'll check both parses before assigning either parameter. If either fails, I show the StringText_InvalidValue box with StringText_Title and an error icon, then return. That leaves the dialog open with the user's edits, which matches how a failed save already behaves. Keeping TryParse rather than switching to Parse with a try/catch suits a form that already uses TryParse. Out-of-range text fails the same way as letters. Param_MechType is set before the check; that is harmless as long as nothing is sent.

The servo editor gets a matching fix. Its test should type "12a", press OK, and assert that the drive saw no calls. Then it saves a valid value with the drive disconnected. The expected message list should show "invalid parameter value." before "save parameter to server failed.".